The tags editor carries many explicit casts that do nothing: values get cast to the type they already have, or to an interface the member is already reachable through. These make the memento and property code harder to read and review. Remove them throughout without changing behaviour.

In the tag detail memento, `name` is cast to string before being assigned to `t.Name`, `this.commURI` is cast to String before being passed to the `CommURI` constructor, and `description` is cast to string before going into `tag.Description.ValueString`. The `(string)` and `(String)` casts only make sense if those variables are already strings. If they were typed as object, dropping the casts would break the build. So I need to confirm their declared types before I touch them. The null checks on `commURI` and `description` stay as they are. Only the casts go, so the null and non-null paths behave exactly as before.

The same cleanup applies in the other editor files. There are `ITag` casts before `.Name`, `AbstractTypeString` and `AbstractVector` casts on `m_TagArray`, and `IAlarm` and `IAlarmEnabled` casts on `Alarm` and `WatchDogAlarm`. Each removal depends on the member being reachable from the declared type. An explicit interface implementation would still need its cast, so I check each case. There is no behaviour change to test beyond a clean build and the existing undo tests still passing.